Several UI test classes each carry their own copy of the sample user's credentials (document, password, document type) and the same little helpers. These are looking up a message, logging in past the intro to the home page, and opening "Mi cuenta" from the tab bar. The copies are drifting, and one class even names them differently. The tests should share one definition so that a change to the sample user or the login flow is made once.

StartAndAccountTests declares private constants for the sample user of stubs/Server/data.json, a private Message lookup into Fixture.Store.Messages, and LogInPastIntro. That helper logs in from Start(), skips the CarouselPage intro and waits for HomePage. One of its tests also opens the profile by tapping stlProfile inside the mnuMainMenu ToolbarButton and waiting for AdminProfilePage. TurnsAndRatingTests, MyAccountTests (as Home and MyAccount) and AskForMedicinesTests repeat the same code almost line for line. All of them derive from AppTest, so the natural home is there, as protected members next to Session and FirstRun. A separate helper class or extension methods would be more ceremony for tests that already share a base.

I make the constants, Message, LogInPastIntro and an OpenMyAccount(Page) helper protected in AppTest. OpenMyAccount can be static because User.Tap and WaitForPage are already used statically. AppTest then needs the Views and Views.Security usings, and I fully qualify ToolbarButton there. Each test class drops its copies. MyAccountTests swaps Home/MyAccount for the shared names, and OpenMyTurns and AskForMedicines build on the shared helpers. Behaviour must not change, so the existing tests passing unchanged is the check.